The visibility notifier on a UIGrid list computes the wrong view start position for horizontally arranged grids. It always uses the y axis and mixes up offsetX and offsetY. Horizontal lists should track visibility along x, so items show and hide correctly.

Right now gridPosBase always starts from transform.localPosition.y. For a Horizontal arrangement it adds grid.offsetY, and for the other case it adds grid.offsetX, which looks swapped. viewBeginPos is then always converted to world space through lossyScale.y and position.y. So a horizontally scrolling grid measures its start on the wrong axis. The vertical case is also off by the wrong offset. Any visibility checks driven by viewBeginPos will fire at the wrong times.

The fix is to pair each arrangement with its own axis. Horizontal uses localPosition.x plus offsetX, scaled by lossyScale.x and shifted by position.x. The vertical branch uses y and offsetY throughout. I keep this as a third branch on grid.arrangement beside the existing ones instead of restructuring, to stay close to the current shape. The code that follows also branches on arrangement and probably compares against viewBeginPos, so I still need to check that it reads item positions on the matching axis. A test should pin down that a horizontal grid with a nonzero offsetX and a non-unit scale gets viewBeginPos from x. A vertical grid should get it from y with offsetY.